The highlight and unhighlight handlers for the launcher tiles (Batch Optimizer, Impact Analyzer, Indexing, Scanner, SGA Inspector, Tuning Lab) each declare a local Color variable named tmpColor. It only relays a color that is already at hand. In the highlight branches the value is written and then never read. This adds noise, invites "assigned but never used" warnings, and makes six near-identical methods harder to scan. The tiles should look and behave exactly as they do now. The code should simply say directly which color each control receives. This is part of a wider tidy-up of redundant locals and casts.

Each tile method takes aEnable and sets a group of BackColor properties. When aEnable is false, it chains the image, the link label and the table layout panel into one assignment ending in tmpColor = BGColor, then sets the surrounding panel's BackColor from tmpColor. When aEnable is true, the same chain ends in tmpColor = HighlightColor, but the panel gets HighlightBorderColor. In that branch tmpColor is assigned and never read. It is a dead store.

In the disable branch tmpColor does nothing either. It holds BGColor, which I can name directly. The only question is whether reading BGColor twice differs from reading it once. If BGColor were a property with side effects or a changing value, the extra read could matter. In this context it looks like a plain color source used the same way as HighlightColor and HighlightBorderColor, so reading it twice probably yields the same Color. I'll confirm its declaration before going ahead. Color is a value type, so there is no aliasing to worry about either way.

I could fold the panel into the chain in the disable branch as well, making it four targets assigned from BGColor. I'm choosing not to. Keeping the panel on its own line preserves the shape of each method, so the disable and enable branches mirror each other: the three inner controls share one color, and the panel gets its own. The distinction matters because in the enable branch the panel deliberately uses the border color. I'm also not pulling the six methods into one shared helper that takes controls as parameters. That is a larger structural change with its own risks. This pass is about redundant locals and casts only.

Nothing else depends on tmpColor, since it is local to each block. After removing it, I need to check whether the Color type is still referenced elsewhere in this file. If not, the System.Drawing using directive may become unneeded. I'll leave the directive unless the compiler or analyzer flags it. The same tidy-up is happening in related files: pattern-matching the exception in the unhandled-exception handler, inlining the broadcast result declarations, and dropping the double casts through Control and object in the preferences form. They are independent, so this file needs no coordination with them.

The edge case to watch is ordering in the chained assignment. C# evaluates a chained assignment right to left, so each target receives the same value whether or not tmpColor sits at the end. Setting BackColor on a WinForms control can raise BackColorChanged and repaint. The set of controls touched and the order of those sets stay the same: the three chained controls first, then the panel. Any event-driven behavior should therefore be unaffected.

For testing, I want a check on each of the six methods in both states. With aEnable false, the image, link, table layout panel and outer panel should all end up with BGColor. With aEnable true, the three inner controls should have HighlightColor and the outer panel HighlightBorderColor. Toggling true then false should restore BGColor on the panel, not leave the border color behind. A quick manual hover over each tile, confirming the highlight frame appears and clears, covers the visual side.